The deadline radar no longer matches the shared domain vocabulary the rest of the core now uses. It still refers to an older case-status set, an older review-status type, and older names for the alert kinds and the forecast field, so it is out of step with the case, review and alert definitions. It also watches the wrong cases: paused cases, which other parts of the app still treat as live, get no deadline alerts. The radar should use the current names and watch active and paused cases, so that approvals, reviews and quotas are flagged for every case that is still running.

Right now `DeadlineRadar` loops over the cases and skips any whose status is not `CaseStatus.Active` or `CaseStatus.Accepted`. For each remaining case it adds an approval alert, review alerts and quota alerts. The review part looks for the earliest `ReviewStatus.Planned` review dated today or later. If none exists, it falls back to the `NextReviewDate` of the latest `ReviewStatus.Done` review. The alerts are built with the kinds `Approval`, `Review`, `QuotaWarning` and `QuotaForecast`, and the forecast alert carries a `ForecastDate`.

The shared enums and the alert record have been moved to one vocabulary. Reviews are now `HelpPlanReviewStatus` with `Planned` and `Held`. The alert kinds are `ApprovalEnding`, `ReviewUpcoming`, `QuotaHigh` and `QuotaForecast`. The forecast field on `DeadlineAlert` is `ProjectedExhaustion`. Other code is being brought into line with the same set: the companion trip processor treats `Active or Paused` cases as linkable, and the development report reads `Planned` and `Held` reviews. On the case side the live statuses are `Active` and `Paused`, so the radar's filter has to say `Active or Paused`. Keeping a separate "accepted" notion would leave paused cases without alerts. It would also disagree with how the trip processor decides which cases count.

I am renaming in place rather than adding aliases or mapping old names to new ones inside the radar. A mapping layer would keep two vocabularies alive, and every other consumer is already switching. The logic itself stays the same. Approval severity is still Critical when `daysLeft <= ApprovalCriticalDays`, so the boundary day stays critical. Upcoming reviews are still capped at Warning. The quota branch still emits the high-usage alert and returns once `fraction >= QuotaWarnFraction`, and only otherwise considers a forecast. Only the identifiers and the status filter change.

Edge cases need a look. A review planned for today must still count as open, because the filter uses `>= today`. A case whose only reviews are `Held` must still produce a due alert from `NextReviewDate`. If the latest held review has no next date, the fallback is skipped. Paused cases now produce alerts, which is a visible behaviour change for users. Whatever shows these alerts, such as labels, icons or sorting by kind, probably switches on `DeadlineKind`, so those call sites need the new member names too. String resources keyed on kind names may also need checking.

Tests should pin down several things:
- An active case and a paused case both yield alerts, and a case in any other status yields none.
- An approval ending in exactly `ApprovalCriticalDays` days is Critical and has kind `ApprovalEnding`.
- The nearest future `Planned` review yields `ReviewUpcoming` with its `ReviewId`.
- With no planned review, the latest `Held` review's `NextReviewDate` drives the alert.
- Usage at or above the warn fraction yields `QuotaHigh` and no forecast.
- A forecast alert carries `ProjectedExhaustion` set to the projected end date, with days left measured from today.